Lineage flows label their direction with a mix of names for the same two ideas: Source/Target, In/Out, From/To, Inbound/Outbound. The synonym lineage uses Source/Target. Every flow should record direction in one consistent way, so whatever reads these rows sees uniform values.

In the synonym helper, the process row gets two flows. The synonym object is the target, tagged via FlowDirectionEnum.TypeToString(Direction.Target). The hand-built base object, identified by BaseObjectId and BaseObjectType, is the source, tagged Direction.Source. Other lineage builders express the same split differently: Power BI uses Source/Target, Purview Out/In, Tableau From/To and Inbound/Outbound. Since TypeToString turns each value into the stored string, the same concept probably ends up persisted under several spellings. I am settling on Direction.Inflow and Direction.Outflow everywhere rather than picking one of the existing pairs, because those names match the InflowRows property the process rows already carry.

Here the synonym becomes Outflow and the base object Inflow. The comment about target and source still holds, and ManagingRows.Nothing is untouched. The Purview, Power BI and Tableau call sites need the same treatment. Purview's Out becomes Outflow and In becomes Inflow, so its existing orientation is kept as it is. Whatever parses the direction strings still needs a look, as do any previously stored rows carrying the old strings. A test should pin down that a synonym with a BaseObjectId produces one inflow flow for the base object and one outflow flow for the synonym.